In the exit-slip goods report, the per-product-group grid and the per-visitor/driver grid each load their own data when the form refreshes. That leaves the two grids and the form's own state liable to drift apart. The grids should display the data the form has just loaded for them.

On Load and on F5, fetch(IsLoad) calls fetch_Kala and then asks dGView_Kala and DGView_Hesab to fetch on their own, passing only the IsLoad flag. Each grid probably runs its own query, so what the form holds in AList_kala and AList_Hesab may not match what is on screen. Evaluate then works on form state that may differ from the grids. I want the form to own the data. It builds AList_kala and AList_Hesab once, and each grid's fetch receives its list together with IsLoad.

To do this I make the class partial, so the list building and query logic can live in a companion file, and I import LinqKit for composing predicates there. The grid classes' fetch signatures have to change in their own files. A test should confirm that after a refresh the rows in each grid equal the contents of the list that was passed in, on the first load and on F5.